The OS platform type reported for a Windows workstation comes out under a wrong name, because Workstation, Temporary and Windows are all the same enum value. The OS_Info telemetry ping should name "Workstation" on a non-server machine. The product check that runs only on Windows must still run on both workstations and servers.

In OsPlatformType, Temporary and Windows are aliases for Workstation, so they all hold the value 0. Whatever turns a platform type into a name cannot reliably get "Workstation" back from that shared value. I am giving Temporary and Windows values of their own. That breaks two places that counted on the alias. The first is the lookup in SdSystemIdentify, which compares PlatformType for equality; a Temporary entry must still be found when a Workstation asks, so it needs a matching helper. The second is the check here on sdSys.PlatformType == Windows. The detected type on a real machine is probably Workstation or Server, never the Windows value itself, so equality alone would skip the component and service checks everywhere.

I could add a helper such as IsWindows on the enum. Listing the three values inline keeps the change local, and a comment can say what Windows means. Other callers that compare against Windows or Temporary still need a look. The new test pins the OS_Info ping to "Workstation" on a non-server machine. A test that a Server still runs these component checks would also be worth adding.